The winery movement validator still refers to operation types and gap kinds by names that no longer match the shared model. Operation types are now TankTransfer, LiquidProductAddition, DryProductAddition, Bottling and OnTank, and gap kinds are Gain and Loss. The gap generator, the line mapping and the volume computation already use these names, and the product entity is now spelled `produit`. Until the validator follows, it does not compile, so movement validation cannot run. It must keep the same checks for each kind of operation and gap.

The validator branches on `OperationObject.Type` and on gap `Kind` in many places. It uses `Transfer`, `ProductAdditionWine`, `ProductCleanWines` and `Disgorgement` for operations, and `DestinationMinusOrigin` and `GapProvidedFromMovement` for gaps. The gap generator, the line mapping and the volume computation have moved to a single vocabulary: `TankTransfer`, `LiquidProductAddition`, `DryProductAddition`, `Bottling` and `OnTank`, with `Gain` and `Loss` for gaps. The validator is the one consumer left on the old names. It also types a destination product lookup as `Produit`, while the entity is now referred to as `produit`.

I map each old name to its new one from what the other consumers do. A tank transfer becomes `TankTransfer`. The wine product addition is the addition whose transferred volume always counts toward the total, so it becomes `LiquidProductAddition`. The cleaning operation, whose transferred volume counts only when the oenological stock module is on and which needs source and destination quantities to match exactly, becomes `DryProductAddition`. Disgorgement, the operation that needs tirage lines, becomes `Bottling`. For gaps, the generator puts `Loss` on the source when the source volume is larger and `Gain` on the destination when the destination volume is larger. So the gap that skips the source volume check, `GapProvidedFromMovement`, becomes `Loss`, and the destination-minus-origin gap that skips the destination visitor becomes `Gain`.

I rename in place rather than adding aliases or a translation layer. The other consumers already use the new members directly, and two parallel vocabularies would invite exactly this kind of drift. Each branch keeps its structure and its conditions. Only the enum member each condition names changes, so the order of the checks, the messages and the emptyTanks handling stay as they are.

A few spots need care because the old names were used unevenly. In the total-volume computation, the module-on branch accepts both additions, but the module-off branch accepts only the liquid one. That asymmetry has to survive. The minimum-quantity message picks its wording only for `LiquidProductAddition`, so that test must point at the liquid kind. The gap-volume branch checks for either `Gain` or `Loss` and otherwise runs the product and transfer checks. If one side of that OR were mapped wrong, operations with a gap would silently go through the full checks. Several nearby comments still talk about cleaning and disgorgement. They stay accurate in meaning, but they are worth a look for wording.

Other work belongs alongside this. Any other validator, test fixture or serializer that still uses the old member names needs the same treatment. I also need to confirm that the `produit` entity type resolves with the existing usings. The gap generator gained a using for `Id.Cuverie.Model.Movement`, which probably means the enums live there now, so this file may need a matching import.

Tests should fix the behaviour for each branch. A `Bottling` operation with no tirage lines fails and a `TankTransfer` passes that check. A `DryProductAddition` with unequal source and destination quantities is rejected. A `LiquidProductAddition` counts its transferred volume whether the stock module is on or off, while a `DryProductAddition` counts it only when the module is on. A `Loss` gap skips the source volume validation and the product-ending specification check, and a `Gain` gap skips the destination visitor.